The view models that build the stepping info text and the knitting-range popup's measuring unit label reach the translation manager through a short, partially qualified name, `Translation.TranslationManager`. That name is resolved from inside the `Lanvemex.Components.UI...` namespaces, so any type or namespace called `Translation` in between can hide the intended one. When that happens, these files stop building or bind to the wrong thing. These lookups should always reach the application's translation manager, with the displayed texts and their behaviour unchanged.

Right now this code builds its stepping info from `Translation.TranslationManager.Translation[...]` lookups. These supply the height line (rows for hand knitting, stitches otherwise), the width line, and in a related file the end width and gauge lines. C# resolves the leading `Translation` by searching outward from `Lanvemex.Components.UI.TelrozoViews.Common.ViewModels.SteppingInfos`. It therefore picks up `Lanvemex.Translation` only if no inner namespace declares something with that name. Other work in the project probably introduces such a name, or may do so later. Once that happens, each of these partial references either fails to compile or silently binds elsewhere.

I'll write the full `Lanvemex.Translation.TranslationManager` path at every use site instead of relying on the lookup order. A using alias or a `global::` prefix would also work. The full path keeps each call self-explanatory, leaves the using directives alone, and matches what the other affected files get, so the code stays uniform. `global::` would guard against a nested `Lanvemex` too, but nothing suggests that is needed. The same edit goes into the sibling stepping info view model and into `MeasuringUnit` in the knitting-range popup. I still need to search the rest of the project for any remaining unqualified `Translation.TranslationManager` uses.

Nothing about the output should move. The integer halving of `numberHeightStitches` for hand knitting stays exactly as it is, odd counts rounding down included. So do the choice of unit label, the `GetStartWidthInStitches` width, and the gauge line being skipped when `GaugeId` is 0. A test should pin down the full generated stepping text, for both the hand-knitting and the machine case, and the cm and inch unit labels, so the text stays the same before and after.